The shared CogoTools helpers are getting clear, descriptive names in place of the current ones. This extension still calls CheckGrants, GetETEditor and ETbToggleEnabled, so once the helpers are renamed it no longer builds. It needs to use the new names and keep working as it does today: hook the editor when created, and work out its on/off state from the layer named by string 3024 in both places where that state is read.

Right now OnCreate calls CogoTools.StringTables.CheckGrants to set up the string and number tables. It then gets the editor through CogoTools.EditorAccess.GetETEditor and assigns it to m_pEditor and m_pEditorEvents. Two later routines set bDoIt from CogoTools.LayerUtilities.ETbToggleEnabled, passing StringTable.GetString(3024). Across the project these helpers now go by Initialize, GetEditor and IsValidEditLayer. The sibling extension, which keys on string 1085, and the drawing tools are being moved to those names too. The old names probably stop existing, so this file has to follow. I am only switching the call sites. I am not adding wrappers under the old names, because keeping both would defeat the point of one clear name per helper.

The mapping I am least sure of is ETbToggleEnabled to IsValidEditLayer. IsValidEditLayer also has a three-argument form, called elsewhere with string 1992 and False, False. I still need to confirm that the one-argument form returns exactly what ETbToggleEnabled did for the 3024 layer. If it does not, bDoIt changes and the extension turns on or off at the wrong times. The string indices, the error handling and the surrounding logic stay as they are. A test should cover both routines that read bDoIt: start editing with and without the 3024 layer and check that bDoIt and the redraw follow. It should also check that OnCreate still wires up the editor events through GetEditor.